When a report or announcement is deleted, it still appears in places where it should not. It shows up in the report-and-group search, in the per-user report permission list and in the per-user announcement publishing list. Users can still see and assign items that no longer exist. Deleted items should disappear from these lists.

Deletion is a soft delete that sets `Silindi`. The lookups behind these lists do not check that flag. The report-and-group search filters `_Lannezo_Valrinor_tRaporTanimlama` only on `RaporAdi.Contains(query)` and `ListelerdeGozukme == false`. The permission and publish lists load every row with a bare `GetAll()` into `tumRaporlar` and `tumDuyurular`, then pair them with the user's yetki rows. So deleted items keep coming back. I'll add `Silindi == false` to each of those three queries. A yetki row that still points at a deleted item then has nothing to join to and drops out.

I'm not filtering deleted rows globally in the repository. That would change other listings, and the existing delete test still expects the deleted announcement to be counted by `GetDuyuruList` (total 1). I'll leave that behaviour alone. The tests should check that after `DeleteDuyuru` the id is absent from `GetDuyuruYayinlaList` for `_s.Bayi1`. After `DeleteRapor`, the id should be absent from `GetRaporYetkileriList` (Type=Kullanici) and nothing should come back from `GetRaporveRaporGrupList` for its name. The permission and publish list calls use `rowCount=-1` so paging can't hide a leftover row. The exact shape of the `GetRaporveRaporGrupList` response under "total" still needs a look when I write that assertion.